The bulk update of teller cash requisitions still changes entries that are already Posted, because it only skips entries that have an empty Id or cannot be found. A posted requisition is final, so the batch should leave it alone without failing.

Today the loop over tellerCashRequisitionDTOs looks up each non-empty Id with _tellerCashRequisitionRepository.Get and, if the record exists, goes on to apply the option through the status switch. Nothing checks the record's current Status first. So a requisition that is already Posted can have its status changed in bulk, which reopens or alters a finalized cash transaction. The fix belongs at the existing null check. I add a condition that Status is not (byte)TellerCashTransactionStatus.Posted, and I update the comment to match.

I skip these entries quietly instead of failing the whole batch. That follows how the method already treats empty and missing Ids, which are skipped without changing the result. The single-item method probably has its own guard, but I have not confirmed that and should check it. A test should send a mix of Posted and non-Posted requisitions. It should confirm that the Posted ones keep their status and do not change the result, while the others are still processed as before.